getSQLConn drops the named-instance part of the UDL's Data Source. For example, db01\PROD becomes just db01. The generated connection then points at the default instance instead of the configured one. The server value should keep the full Data Source, instance included.

getSQLConn reads the connection text from getConn(). It takes everything after "Data Source=" and splits it on the backslash, then keeps the first piece. For a Data Source of db01\PROD, the server becomes db01, and the named instance is silently lost. Splitting on a backslash was deliberate, and the comment says so. It is still wrong for any site that uses a named instance, because Windows sign-in then goes to the wrong SQL Server. The fix is to cut the server the same way dbName is cut from "Initial Catalog=", by splitting on ";" and taking the first piece. That stops at the next field, and if Data Source is the last field it simply takes the rest of the string.

The existing test asserts the old dropping behaviour, so its name and its expected value both have to change. It should now expect Server=db01\PROD with the Database and Trusted_Connection parts unchanged. Ignoring the sa user and password from the UDL stays as it is. A plain host with no instance should still come out the same as before, and it is probably worth keeping a test for that case.